Capabilities added to one app resource show up on other resources. An app resource that has no capabilities starts out with an empty list that every such resource shares, so adding a capability to one resource, for example the Export operation, puts it on the Import operation too, and the XML written for Import then has a Capabilities element. Each resource should have a capability list of its own.

Right now the AppResourceBase constructor sets Capabilities to the static _emptyCapabilities. The copy constructor does the same when the source list is null or empty. That field is one List<Capability> instance, so any Add through Capabilities changes the list held by every resource that took it. This is also why the loader writes a Capabilities element for resources that never had one: the write path checks Count > 0, and that check now sees the shared list's contents. The fix is to give each resource a fresh new List<Capability>() in both places. Readers still never see null, so counting without a null check keeps working.

Another option is to keep the shared list and wrap it as read-only. But callers add straight to Capabilities, so that would break them. I'll keep _emptyCapabilities but change its comment to say resources do not take it. The loader comments that talk about "the shared empty list" need rewording too. A test should add a capability to one operation and then check that a second new operation's XML has no Capabilities element.